Several small problems in the editor's view model need fixing. When a file operation that builds a destination path fails, the exception is silently thrown away, so the user never learns why nothing happened. Redrawing insert marks crashes if no MIDI file is loaded yet. On the on-screen piano, pressing a key and dragging off it before releasing leaves the note sounding, because the release is never seen. Finally, the horizontal scrollbar's thumb is sized wrongly after the ruler zoom changes, so it doesn't match the visible area. All four should behave sensibly.

The method that computes and returns destinationPath has two branches, each wrapping work in try/catch, and both catch blocks just call e.ToString() and discard the result. The failure is swallowed and the caller gets whatever path was set. I'll surface it instead through DialogService.ShowMessageBox, passing e.Message, the localized title looked up with ResourceHelp.GetResourceValue and EnumHelp.GetString(UiResourceType.Title), an OK button and the error icon. I'm not rethrowing because the method still has a return path that callers depend on; reporting and continuing keeps the flow intact.

UpdateDisplayInsertMark reads MidiModel.MarkCollection straight away. It can probably be triggered by canvas sizing or track changes before any model is loaded, and then it throws a NullReferenceException. An early return when MidiModel is null is enough; there is nothing to draw without marks. I'll want to check whether other update methods share the same exposure, but this one is the one needing it now.

The piano keys' preview mouse-down handlers play a note and store PianoHandle; the up handlers stop it and call PianoBorderAtNoteClose. If the cursor leaves the Rectangle before release, the up event goes elsewhere and the note hangs. Capturing the mouse on the source Rectangle at mouse-down and releasing capture at mouse-up guarantees the same key receives the release, so StopPianoNote runs with the right keyboard.Number. The handlers already verify the source is a Rectangle via the pattern match, so the cast after it is fine. Doing this for both black and white keys keeps them consistent. An alternative would be handling MouseLeave to stop the note, but that changes behavior for sliding across keys and still misses releases outside the window; capture is simpler. One quirk I notice is the white-key down handler starts with pianoHandle = 0 while the black-key one reads PianoHandle; I'm leaving that alone here.

In the ruler-change scroll update, HorizontalScrollMaximum becomes maxValue * newRuler, which is already in scaled content units. The viewport was set to panelWidth / newRuler, dividing a scaled quantity again, so the thumb shrinks or grows wrongly as zoom changes. The visible extent in the same units as the maximum is simply panelWidth, so the viewport should be that. Scroll value scaling by rulerPercentage stays as is.

To verify: a forced failure in the path method should show an error box rather than silently proceed; calling the insert-mark update with no model should not throw; pressing a key, dragging off and releasing should stop the note; and after zooming, the thumb should size to panelWidth relative to the scaled maximum.